ToIDA on the keyword grid element can hand back a half-filled record when a step after the factory throws. The exception is only logged, so callers cannot tell the record is incomplete and may use bad data. It should return null on any failure, the same as when the factory fails.

Right now ToIDA creates o_IDAKeywordGridItem through the factory and then fills it in, all inside one try block. The catch logs the exception through InfraStaticPublic.Instance.Log.AddException with m_LogType and then falls through to return o_IDAKeywordGridItem. If the factory itself throws, the variable is still null and null comes back. If a later step throws, the object already exists, so the caller gets a partly filled record. The doc comment even describes this, but a caller checking for null can't tell a partial record from a good one.

The smallest fix is to set o_IDAKeywordGridItem to null in the catch, so every failure returns null, and to rewrite the summary to say so. I'd rather not rethrow, because callers probably rely on ToIDA not throwing. Logging stays as it is. I should still check that callers handle null. A test should make a step after the factory throw and assert that the result is null and that the exception was logged.